Machines have no visible level inside the game screen. Each machine has saved level and experience, and the lobby card is getting a level display. But once a player enters a machine, the game controls show neither its level nor its progress. Nothing tells the player when a spin levels the machine up, or what bonus that level and the next ones give. The in-game controls should show the machine's level, an experience bar that fills, and a short-lived tip on level up. Spins should visibly level machines up, and the bonus gain should be easy to notice.

The builder that assembles the in-game interface currently finishes with the side bar and the collection info window, and it stops there. Nothing under the controls holds a machine level label, an experience label or a slider. Nothing under the camera object carries the leveling behaviour, and no window exists for the level-up tip. The new test expects "GameControlUI/MachineLevel/Level" to read "2" after a spin pushes ReelsOne past 500 experience, and it expects the experience label to show a percentage. So the leveling component needs real labels and a slider at those names.

I'll add a MachineLevel builder and call it at the end of the existing one. It hangs a MachineLeveling component on a "MachineLeveling" child of the camera object. It builds a "MachineLevel" child under controls with "Level" and "Experience" labels, a UISlider, a SliderParticleEffect with energy orbs, and a level-up glow. The tip goes in its own window under windows. It reads the machine number from the current level, uses a disabled TweenPosition, has three rows of level and bonus labels, and hides itself through a DisableSelfTimer after 4 seconds. An "Info" button sends "AnimateInfoTip" to the window so the tip can also be opened by hand. I'm reusing the existing Child, Label, Button and Window helpers rather than hand-wiring objects, so the layout matches the neighbouring panels. The tween starts disabled, probably so the tip doesn't animate before it is asked to.

The lobby gets its own MachineLevelingDisplay on the machine card. Session setup also creates a standalone MachineLeveling, which probably needs a look so the two instances don't clash. The test should pin down several things: the level label flips to 2, the remaining experience appears as a percentage of 1,000, the bonus rises by 5, and the saved scores persist across a restart.